In the QuadDamage powerup setup, the local holding the whole AbilitiesIconRecord table is named as if it were a single record. This reads misleadingly next to the single-record lookups around it. The name should make clear it is a collection, matching the cleanup in sibling powerups like Shield. Behaviour must not change.

In QuadDamage's setup, `powerupIconRecord` holds `UDB.RuntimeInstance.GetTable<AbilitiesIconRecord>().Records`, the full set of icon records. `FirstOrDefault` then picks the entry whose `AbilityType` is `AbilityTypes.QuadDamage` and assigns its `Icon` to `MainParameters._abilityUISprite`. The singular name suggests one record. That is confusing because the same method also works with a real single `powerupRecord` (its `StatAmounts[1]` feeds `duration`). I plan to rename the local to `powerupIconRecords` and update its one use on the next line.

I'm keeping this a pure rename. The query, the `.Icon` access and the `triggerFrame = -1000` line that follows stay exactly as they are. The unguarded `.Icon` on a possibly null `FirstOrDefault` result is a separate concern and outside this rename. Shield already has the same rename, so the two powerups will read alike. No test is needed beyond a compile and a quick check that the quad damage icon still appears.